The nibble helper that returns the high four bits of a byte is named `getHeight4`, which is misspelled ("Height" for "High") and uses lowerCamel casing unlike the rest of the SDK. It should be exposed as `GetHigh4`, so callers find it next to the other PascalCase bit helpers. The redundant cast in the bit-setting helper should also be tidied.

`getHeight4` masks with 0xF0 and shifts right by 4. The doc comment says 0xA7 gives 10, and the behaviour is right. Only the name is wrong: "Height" is a misspelling of "High", and the lowercase start breaks the PascalCase convention of this SDK's public static helpers. I'm renaming it to `GetHigh4` and leaving the body as it is. I'm not keeping an old-name alias, so every call site to `getHeight4` in the project probably needs updating, and I still need to search for them. Any external consumers of the SDK would break too.

While I'm in the file, the bit-setting helper computes its mask as `((int)2 << (index - 2))`. The literal 2 is already an int, so the cast does nothing. Dropping it keeps the mapping the comment describes: index 1 gives 0x01, 3 gives 0x04, and 8 gives 0x80. A test should check that `GetHigh4(0xA7)` returns 10, and that setting and clearing bits 1, 3 and 8 still give the same bytes as before.